Customers born on 29 February do not show up correctly in the birthday contact list. When the current year is not a leap year, that day does not exist, so the contact date for these customers is wrong or the query fails. They should appear on this year's last day of February, so that staff can still reach them on their birthday.

The birthday view of daCustomer.GetCustomerContacts probably builds each contact's "Date" by moving the buyer's birth month and day into the current year. For a birthday of 29 February that date is invalid in a non-leap year, so the conversion either throws or rolls over. Depending on where it happens, the user sees a message box or a date outside February. I need to find where that date is formed, in the SQL or the C#, and clamp it to the last day of February when the current year has no 29th. Building the date as 1 March of this year minus one day works every year: it gives 29 February in leap years and 28 February otherwise, with no leap-year branch.

The test should pin that down. It creates a customer born 1980-02-29 and links a vehicle and a Retail deal by vehicle ID. It asks for "Birthdays" with the 2/2 month range and asserts that no message boxes appear. It then asserts that the customer's row carries that date for DateTime.Now.Year, so it stays valid in any year it runs.